Every place that sends instructions to the replicator repeats the same three-line pattern: send, check that the answer code is ReplicationQueueReceived, and otherwise throw a RepException. The audit logging in the logger does this too. The duplicated checks should go away so that sending and error handling behave the same everywhere.

Right now AuditFonctionEditeur builds an InstructionInsert into auditnf525 with fonction, texte, code_utilisateur and no_magasin. It calls _Contexte.SendToReplicateur with RepPriorities.High and gets back a RepMessage. It throws a RepException if AnswerCode is not Answers.ReplicationQueueReceived. The same send-then-check block appears in many callers across the solution: text boxes, mouvement metier, ventes, print preparation, user parameters and confort. I want one method on the context, Envoyer, that sends and also does that check. Callers then make a single call, and `using RepClient` can leave files that only needed it for RepMessage and RepException. That is probably why the import goes away here.

I need to confirm that Envoyer keeps the same overloads: a single instruction, a batch, and one taking a JobTypes argument. It must still throw on any answer other than ReplicationQueueReceived. Otherwise the audit would silently lose failures. A test should check that a non-ReplicationQueueReceived answer still raises RepException through Envoyer. It should also check that the audit insert still goes out at High priority.